The policy details screen in the mobile app can throw when a data load runs after the user has navigated away. The load happens after the cancellation token source has been cleared, so it hits a null reference. In-flight requests are also never actually cancelled when the screen disappears. A polling-triggered refresh can also read policy details before the load has finished. The screen should stop outstanding work when it is hidden. It should reload fresh data when it is shown again after a skipped or cancelled load, and it should not crash if policy details are not yet available.

Right now OnDisappearing sets _cancellationTokenSource to null but never cancels it, so any GetPolicyDetailsAsync or GetPolicyCoveragesAsync call in progress keeps running. LoadData reads _cancellationTokenSource.Token directly. If it runs after disappearing, for example from RefreshPolicyDataForViewStoreRequest firing through polling, that is a null dereference. It also reads the field twice, and the field can be swapped between the two awaits. RefreshPolicyDataForViewStoreRequest calls LoadData without awaiting it and then immediately reads PolicyDetails.DriverDetails, so it can look at stale or null data. MakePolicyChange also dereferences PolicyDetails.PolicySummaryId without checking for null.

My plan is to actually cancel the source in OnDisappearing before clearing it. In LoadData, if the source is null (the page is hidden), I won't start a load. Instead I'll set a flag, _reloadOnAppearing, so the next OnAppearing runs the load once a fresh source exists. I'll capture the token into a local at the start so both service calls share one token even if the field changes. A cancelled load should not go through the generic exception handler as an error. So I'll catch OperationCanceledException on its own, before the general catch, and set the same flag. That way cancellation becomes "reload when visible" rather than an error. In OnAppearing, after creating the source, I'll check the flag, clear it and call LoadData.

RefreshPolicyDataForViewStoreRequest becomes async void so it can await LoadData before searching DriverDetails. Async void is acceptable here because it behaves like an event handler and already wraps its body in try. I'll add an early return in MakePolicyChange when PolicyDetails is null. Another approach would be to create a new token source on demand inside LoadData. But that would restart network work for a hidden page and leave it uncancellable, so deferring is better.

Edge cases remain. If LoadData is skipped, the awaited refresh still goes on to read PolicyDetails, which may be null; I should check whether its existing try covers that. The OperationCanceledException catch sits ahead of the general one, so whatever the general catch does for errors will not run on cancellation. Tests should cover these cases:
- Disappearing mid-load cancels the token and sets the reload flag.
- Calling LoadData while hidden does no service calls and reloads on the next appear.
- The reload runs only once per appear.
- MakePolicyChange with null details does nothing.